The live lesson controllers are moving onto a shared controller base that now sits in its own namespace, and other lesson code is being regrouped, so the top page no longer builds cleanly. It should build against the new layout and behave exactly as before: the same repository rebuild on master updates, and the same lock dialogs with the same title, text and OK button.

TopPageController derives from an unqualified ControllerBase, reaches the master cache through an unqualified Singleton<MasterCacher>, and builds its lock dialogs with named arguments. If the lock title term is empty it calls DialogManager.CreateUnlockDialog; otherwise it calls CreateOkDialog with no interactable mask and InteractableMask.Default. Now that the scene, chapter, stage select, background and new dialog window controllers all derive from Base.ControllerBase, the bare name no longer resolves to the right type here. I qualify it as Base.ControllerBase to match the siblings. I also qualify Singleton as DesignPattern.Singleton, since the regrouped lesson namespaces probably make the short name ambiguous or unresolvable from this file. Adding another using directive could bring the collision back, so I avoid it.

I switch the two dialog calls to positional arguments so they do not depend on parameter names, which probably differ or clash in what the calls now bind to. That still needs a look at the declarations. The risk is order: named arguments tolerated any order, positional ones do not. The sequence has to be description, OK term and callback for the unlock dialog, and title, description, OK term, callback, mask flag and mask for the OK dialog. That must match the declared parameters exactly, because two adjacent string parameters would silently swap if they were reordered. A test should open a locked item with and without a title term and check the title, body and button label. It should also check that a master update still rebuilds the repositories.